When a player has many pending contract offers, and several of them come from teams on their preferred list, the offer list and the detail pager can disagree. Tapping a row then opens a different offer than the one tapped, and the page count does not match the row's place. Preferred offers should always sit at the top, and tapping any row should show that exact offer at its matching position. Separately, a custom team name typed before picking a kit should still be there after the kit is chosen.

Both the contract list view and the contract detail pager sort the pending offers with the same comparer, which puts preferred teams first. The pager counts on that shared order so its index matches the row the player tapped. The comparer is not symmetric, though. It returns -1 whenever p1 is preferred, even when p2 is preferred too, and it returns 1 whenever only p2 is checked and found preferred. For two preferred offers the answer therefore depends on which argument comes first. With a small list, List.Sort probably uses a simple insertion pass and the two sorts happen to agree. Past a certain size, and I think that is above 16 elements, the algorithm changes, and an inconsistent comparer can give two different orders. Then the tapped row and the shown page come apart.

I could pass the list's sorted sequence straight into the pager, but the pager builds its own list from the status object, so the smaller fix is to make the comparer consistent in both places. A preferred offer goes before a non-preferred one, and two offers of the same kind compare equal. Both copies have to change in the same way, or they will drift again.

The screen test should grow the offers to 18 by adding teams from league "3" that have no pending offer yet. It should then check that 18 rows are drawn and that the first rows, as many as there are preferred teams, all belong to preferred teams. Tapping the last row must show that same offer and the page label "18/18". For the custom team view, the test should type the name before choosing a kit and assert the name is still there afterwards. I still need to find what currently resets it.